Several query methods in the RH data-access classes create a record or list object at the start of the try block and never use it. This is dead code that clutters the methods, wastes allocations and likely triggers unused-variable warnings. These stray locals should be removed without changing behaviour.

In this file, two query methods start their try block with a local that is never used. One is a TRegCambioPuestos instance named rCategoria, the other is a List<TRegCambioPuestos> also named rCategoria. After that the method builds a TQuery on _Transaccion.Conexion and adds the selected fields. The same pattern shows up in sibling classes, for example TRegAreas vCol, List<TRegCategoria> Lista and TRegPais Pais. It looks like boilerplate that was copied from one method to the next. I want to delete these declarations across the RH classes, not suppress the warnings, because nothing reads them.

Before deleting each one, I need to confirm the name is not used later in the method. A same-named variable could also be declared further down, which would be a conflict. If anything did read it, removing it would break the build, so the compiler will catch that case. Constructors for these record types might have side effects, so I should glance at them, though that is unlikely. No new tests are needed. The existing query tests should still return the same results, which shows behaviour did not change.